Our Android views carry casts that do nothing, such as a generic FindViewById result being cast to the type it already returns, or float casts repeated in aspect-ratio width calculations. They add noise and compiler/IDE warnings. The code should be cleaned of them with behaviour left exactly the same.

In this file, `mIndicator` gets `(TabPageIndicator)FindViewById<TabPageIndicator>(...)`, but the generic call already returns `TabPageIndicator`, so the cast does nothing. The logo width is `(int)((float)drawable.IntrinsicWidth * (float)height / drawable.IntrinsicHeight)`. Casting `height` to float already makes the multiplication float, and the division stays float after that. So the cast on `IntrinsicWidth` changes nothing. I keep the `(float)height` cast, because it is the one that keeps the result from being integer division. If I removed it, the aspect ratio would get truncated early.

The same cleanup runs across other files. There are int casts on `Resource.Attribute` ids, `as` casts on values that already have the target type, and a cast to `Activity` before `FindViewById`. In each aspect-ratio width calculation I check that at least one float operand remains, so every result stays identical. The aspect-ratio comment's example, a 100x50 logo at height 68 giving 136, should still hold. A quick check or test of that width calculation pins down that nothing changed.